The device packet parsers call the shared binary-read helpers in two different styles. The MunkaidoTerminal code uses reader-method syntax, while RFIDReader4Pin uses the Packets helpers with out parameters. One consistent way of reading fields is wanted across all devices, so the shared helpers can keep a single form and every device still builds and parses the same bytes.

Right now this MunkaidoTerminal status parser reads _allapot, _error and _riasztas with br.ReadFromReader(ref …) in reader-method form. It reads _maxFileSzam with br.ReadFromReaderCheckLength, then refreshes the bit fields. The sibling MunkaidoTerminal parsers use the same form, including the MicroDateTime overload that fills _datumIdo in place. RFIDReader4Pin calls Packets.ReadFromReader(reader, out …). I am settling on the explicit static call Packets.ReadFromReader(br, ref field) everywhere, and Packets.ReadFromReaderCheckLength for the length-checked read. With ref, I do not need separate out overloads just for the RFID code. Spelling out Packets makes it clear which helper runs.

The read order, the direct writes to backing fields (so _error still skips its setter) and the single length check on the last field all stay the same. The Packets signatures probably need to change to match, and the remaining callers still need a look. A test should round-trip a known 14-byte block and check every field. It should also confirm that a truncated buffer is still caught on _maxFileSzam.